The courseware tests check that the joystick template's reset message removes the template and the actor. They do not check the same for the two-stage template's reset message. They also never check that the host's HideOrShowWind message hides the courseware page. The same template-loading messages are typed out in full in several tests, and each scene is set up by hand, which makes the file noisy. I want both template resets and the page hiding covered, with the setup written once and shared, so that a regression in either path fails a test.

Today the template tests load a courseware through getNewCourseWareModelPath, getNewCourseWareResPath and getCustomModel. That three-message prefix is spelled out in the entry theory, in ThePreprocessFileSetsTheTemplateMode and in the joystick test. The joystick test does two jobs. It checks the host calls around unityStartBuiltInGame, and at the end it sends ResetJoystickGameData and asserts that Joystick_Template and Actor are gone. The two-stage row of the mode theory stops once the mode, the root and Actor/Model are present, so ResetTwoStageNodeData is never exercised.

The natural place for the reset check is the mode theory. It already runs once per template with the mode and the root object name as data. Adding a fourth column with the name of the matching reset message lets both templates share one set of steps: load, assert the mode and objects, send the reset, then assert that the root and Actor are gone. I could have written a second two-stage test next to the joystick one, but that would duplicate the load and copy the assertions. The joystick test then only has to cover the built-in game messages, so I drop its reset assertions and rename both tests to say what they now check. I send the reset followed by a short wait of 0.1, in case the teardown finishes on a later frame.

For that the theory needs a live session to keep sending messages, not just the output string that Host.Run returns. Other test files in the suite are moving from starting a session and calling RunAll separately to a single call on Host that starts a session, runs a script and returns the session. I use the same call here. Loaded becomes a one-liner built on it, and its optional before argument goes away. I still need to check that no test passes that argument. I also pull the shared template prefix into a constant next to Load and Book.

The constant ends the resource path with a trailing slash, so each test can append "joystick" or "twostage". The entry theory row that uses the bare common path therefore now sends "$DATA/courseware/" with a slash where it used to send none. That row still asserts that the demo model loads with its data, so if the path handling does not tolerate the slash, the test will show it. Probably the path is combined in a way that tolerates it, but I have not confirmed that.

For HideOrShowWind, the closest existing test is the CloseOrShowUI one. It already ends with the loaded page visible again after CloseOrShowUI 1 and a one-second wait. Sending GameControl HideOrShowWind 0 from that state and asserting that HomePage_Vertical under the book can no longer be found covers the new path cheaply, without loading the demo again. The name grows to say so. I do not assert what HideOrShowWind 1 does, because I have not pinned down that behaviour yet.

What the tests should pin down is this. For each template, its own reset message removes both the template root and the whole Actor, not just the model. HideOrShowWind 0 removes the vertical home page from the scene. The joystick test keeps its host call checks: MsgShowBuiltInGameBtn somewhere in the output, and the hide, joystick-mode and navigation messages in order, compared with carriage returns stripped.